Two test helpers, Make and Convert, each carry their own copy of the loop that applies a "control=value;..." setup string to the form. The copies have already drifted: only Make handles tab controls. Setup strings should behave the same in both helpers and in any future tests.

Today Make splits the setup on ';', then splits each pair on the first '='. A check box gets 1 or 0, a TabControl gets a page index, and anything else gets its Text. It also calls Get<Control> up to three times per pair. Convert has a near copy. That copy has no TabControl branch, but it does treat a "PostData.csv" pair specially by writing a temp CSV in code page 932 and raising OnDragDrop on textBoxPOSTr. I want one shared static helper next to Get and Setting that takes the form and the setup string, so the rules live in one place. It should look the control up once.

I could teach the shared helper about PostData.csv, but that is specific to Convert. Its value is CSV text that may itself contain ';' and '=', so splitting on ';' first would break it. Instead, Convert cuts the setup at "PostData.csv=", drops everything after it as the CSV, and passes only the part before it to Setup. This means PostData.csv has to come last in the setup, and the Convert doc comment should say so. The test callers should be checked for that order. Tests should confirm that tab pages, check boxes and text are all set, and that a CSV containing separators still reaches the drop.